Weapon state disagrees between the shooter and everyone else. Missing with the standard pistol costs no ammo, although a miss with the burn pistol does. Other players also appear with no gun in hand. Both pistols should spend a round on every shot, and each player's chosen weapon should be visible to everyone.

Right now `WeaponBase.CmdShoot` decrements `currentAmmo` only inside the raycast-hit branch, so a miss with the first pistol leaves it at 8. `BurnPistol.CmdShoot` decrements before casting. I'll move the decrement ahead of the raycast and add the server-side fire-rate check there too. I'll make `currentAmmo` a SyncVar so the count the server settles on reaches the owner, and have reload tell the server to refill.

For visibility, `Awake` hides every weapon and `Start` returns early for non-local players. The remote copy then depends entirely on `RpcSwitchWeapon`, which probably arrives too early or never reaches a late joiner. Rather than resend the RPC, I'll make `currentWeaponIndex` a SyncVar set in the command, and have non-local `Start` show that weapon. The tests should pin down 7 rounds after a missed first-pistol shot, and `weapons[0]` active on the remote player. The screen dump then needs to print ammo text only when it is active in the hierarchy.